Several test classes each keep their own private copies of the same helpers: colour comparison, simulated mouse input, and waiting for timers by pumping messages. The copies have already drifted apart in form. The tests should share one version of each, so fixes and behaviour stay consistent everywhere.

Right now this test class defines its own Same, which compares two colours by ToArgb, plus WaitFor and Pump. WaitFor calls Application.DoEvents in a loop, sleeps 10 ms between checks, and returns once cond holds or ms have passed. Pump is WaitFor with a condition that never holds. The other test classes repeat these, some with Down/Up/Move/Tap built on their own reflection helpers (Raise, Call_). One class has a Pump that never calls WaitFor, and another exposes WaitFor as Friend Shared. I'll gather these into one Friend module in the Tests namespace, so callers keep the same unqualified names and their call sites don't change, except the two that passed Mouse arguments to Call_ for OnMouseMove.

In this file that means dropping the three private helpers and keeping CountOther and Back. For mouse input, the shared version looks the method up on GetType(Control) rather than the runtime type, so overridden On... methods still dispatch virtually. A test should pin down that all test classes still compile with no ambiguous names. Any caller that qualified the old Friend Shared WaitFor by its class name probably needs a look. The existing timing assertions should still pass unchanged.